Several templated controls, namely the slider's track border, a control with a transparency fallback and a PART_Border, and the busy indicator's box, ignore the CornerRadius set on the control, so themes and users cannot round them. Every control built through the shared templated-border helper should honour the templated parent's corner radius, the same as the others do.

Today TemplatedBorder in TemplateParts binds the templated parent's Background, BorderBrush and BorderThickness onto a new Border. It binds CornerRadius only when its optional cornerRadius argument is true. The slider template, the template with PART_Border, and the BusyIndicator's busyBox all pass cornerRadius: false. Setting CornerRadius on those controls therefore does nothing. I see no reason to keep the exception, because a control that wants square corners can leave CornerRadius at its default.

I am removing the parameter instead of flipping those call sites to true. With the flag gone, no caller can opt out again, and the helper goes back to a single object initializer that uses a TemplateBinding for CornerRadiusProperty. Each caller that passed the named argument has to drop it, or it will no longer compile. Other callers in the project probably use the default, but I still need to search for any other cornerRadius: uses. A test should pin down that, for each of these controls, the named border's CornerRadius follows the control's CornerRadius, including after it changes.